The rewards window crashes with a cast error whenever no points pool is selected, for example on a database with no pools yet. It fails both when the window loads and when the list is refreshed. It should open and refresh normally and simply show an empty reward list until a pool exists.

The window also holds on to resources. A SQL connection is disposed only if it was still open, its command is never disposed, and the add and edit reward dialogs are never disposed after they close. These should all be released every time.

Zaladuj fills the pools first and sets frintPulaPunktow.ItemIndex to 0. It then fills the reward list with new int?((int)frintPulaPunktow.EditValue). When there are no pools, EditValue stays null, and unboxing null to int throws. The comments on both that path and the refresh path admit this. The refresh path saves the focused na_id and makes the same Fill call, so it throws in the same case.

The fix is to cast with (int?) directly. That gives null for a null EditValue and the boxed value otherwise, and Fill already takes a nullable pool id. I could instead skip the Fill when no pool is selected. But then the grid would keep rows from the previous pool. Passing null lets the adapter clear and refill, probably through ClearBeforeFill, and the procedure probably returns nothing for a null pool. That needs a look at the procedure before I rely on it. A non-int boxed value would still throw, as it does today. After the fill, LocateByValue simply finds no row, and the saved pool is restored the same way as before.

For disposal, the finally block disposes the connection only inside the check on connection.State != Closed. So a connection that is already closed is never disposed, and the command is never disposed at all. I will keep Close inside the state check and move Dispose outside it, then add a Dispose for the command. I am keeping the existing try/finally shape rather than rewriting it as using blocks, so the control flow stays as it is. The dialog form, nagrode, is shown modally, and a modal form is not disposed when it closes. I will dispose it after the result check and the Odswiez call, in both the add and edit handlers. The same kind of fix goes into the shared data helper's finally block with Cn and Cm, and into the main form's settings and program dialogs.

Tests should open the window against a database with no pools and confirm that no exception is raised and the grid is empty. They should also refresh with no pool selected. With pools present, they should check that the first pool's rewards load and that focus returns to the previously focused reward after a refresh.